The debug box-drawing helper in ni.utils.draw only outlines one face of the box and leaves the rest of it undrawn. It should draw the complete wireframe box, all twelve edges, so the whole volume is visible when debugging in the scene.

Right now the function builds a points array, which probably holds the eight corners of a box, and then makes only four Debug.DrawLine calls: points[0]→1→2→3→0. That closes a single quad face. Whatever corners sit at points[4] through points[7] are never used, so only one face of the box appears. I am assuming indices 4–7 are the opposite face, ordered the same way as 0–3. I still need to confirm that against how the array is filled.

To finish the box I draw the second face as a 4→5→6→7→4 loop, then the four side edges that join matching corners: 0–4, 1–5, 2–6 and 3–7. Color and duration are passed the same way as the existing calls. I am keeping explicit per-edge calls rather than a loop over index pairs, because it matches the current style and twelve lines read clearly. The nearby drawRect helper is a separate function and I am leaving it alone. A check should pin down exactly twelve segments, each joining corners that differ along only one axis, with no diagonals.